Report tree filters that take several values through one string, such as shift names, shift IDs and the shift max stop datetime, do not work when more than one value is picked. A comma-separated selection like "Morning,Night" is stored as one value instead of two, so the report matches nothing or the wrong rows. Each comma-separated item should become its own entry in the filter set, so multi-select shift filters and other string-valued report tree filters narrow results as users expect. Single values and empty selections should behave as they do now.

Today each of these setters reads a string, either from filterDataContainer.FilterData, from the p_value argument, or from GetShiftStopDateTime, falls back to string.Empty, and passes that whole string straight to CHashSetUtil<string>.CreateFromArray. That helper probably takes an array (likely a params array), so a lone string becomes a one-element set. The front end sends multi-selections as one comma-joined string, so UpdateBaseFilter receives a set holding "A,B" as one literal name or ID, which will never equal any real shift.

The fix is to split the incoming string on ',' before building the set, in all four places that share this pattern: the shift-names setter, both SetValueToReportTreeFilter overloads, and SetValueForShiftMaxStopDatetime. I would rather split at these call sites than teach CreateFromArray to split strings, because that helper is generic over T and used for other element types; putting string parsing inside it would change behaviour for every caller. Splitting here keeps the helper unchanged and puts the delimiter knowledge next to where the filter string is read.

Edge cases: an empty string split on ',' still yields one empty element, so the empty-selection case gives the same set it gave before. A single value with no comma also gives the same one-element set as before. Duplicates collapse because the result is a HashSet. Spaces around commas are not trimmed, so "A, B" would yield " B"; I need to check how the client joins values. A value that itself contains a comma would now be broken apart. That matters most for the max stop datetime, so I need to confirm that GetShiftStopDateTime's output never contains a comma.

Other places in the codebase probably build filter sets from joined strings the same way and deserve a look for the same mistake. A test should pin down that "A,B" produces a filter set holding exactly "A" and "B", that a single value produces one entry, and that null or empty input still produces the same set as before.